The inspector gallery fixtures still use the old names for selection kinds, structure types, work states, items and unit types. The inspector panels have since moved to the current vocabulary. They register bodies on SelectionKind.Entity, use StructureState.Refit for the fitting body, and key magazines and damage on types such as GunTurret, Mortar and BeltDive. The fixtures therefore no longer line up with what the panels match on, so gallery states stop showing the body they are meant to demonstrate. Please bring the fixtures in line so every gallery state again produces the intended inspector body.

The fixtures build selections from terms the panels no longer use. The base structure helper sets Kind to SelectionKind.Structure. It backfills Hp only when Kind is Structure. The registrations now match on SelectionKind.Entity, including the tower shape, wreck and underground-mouth bodies. A fixture that keeps Structure as its kind probably falls through to no body at all. The shared seed and the Hp backfill test both have to use Entity.

Next come the per-body fixtures. The tower fixture seeds StructureType.Tower with a magazine of 7. The magazine table now gives Mortar a 10-round magazine, and every other magazine tower a 1-cell one. Mortar is the one type where 7 is a valid partial load, so the base state uses it. The table returns false for LightTurret, which makes it the no-item type in place of Aegis, and the comment should say so. The unpowered state uses BeamTurret, which does have a magazine, but that state clears Magazine anyway. Out-of-ammo used EntityWorkState.Stalled. The structure-state vocabulary has an explicit StructureState.OutOfAmmo, so I use that rather than a generic stall.

The fitting fixture carries the same problem into the predicate itself. AcuFittingBody now matches on view.IsUnit and State == (int)StructureState.Refit. The fixture sets EntityWorkState.PerformingWork on an AdvancedConstructionUnit, so it should set StructureState.Refit on a Commander instead. The shield fixture becomes ShieldGeneratorT2, with ShieldGeneratorT3 for the t3 state. Its Aegis states become UnitType.Aegis in place of Titan, and Hp still comes from UnitMaxHp by hand, since the structure helper looks hp up as a structure. The underground-mouth fixture becomes BeltDive to match its registration, which previously pointed at MagmaTap. The missile fixture becomes StrategicMissileLauncher and NuclearMissileLauncher, and the Item enum gives way to ItemType. The bill contents now name FluxCell, ControlModule and TitaniumLattice. I should still confirm these are the items the launcher bills actually list, because the check expects three bill slots in every state.

I considered keeping aliases for the old names in the enums so the fixtures compile untouched. I decided against it. The other panels and fixtures are already being rewritten to the new names, for example Role.Commander replacing CommandCard and ItemType.ResearchCoreI replacing ResearchItem.Mass. Aliases would keep two vocabularies alive and hide the kind of silent mismatch that broke these fixtures in the first place.

One edge case needs a look. The backfill comment says wreck and ground selections skip the Hp fallback because their Kind is not Structure. Wrecks now register under SelectionKind.Entity with IsCorpse, so once the check tests Entity, a wreck fixture whose Hp is zero would probably take the fallback. I need to check what Hp the wreck fixture sets and what Kind the ground selection uses, and then fix the comment or the condition to match. The DefaultTowerPriority call and the shield max-pool lookups take s.Type, so they follow the new types automatically. I should still confirm that those tables know the renamed types.

For testing, the gallery should assert body selection for each state. The tower states should resolve to TowerBody. The fitting state should resolve to AcuFittingBody, and BeltDive to UndergroundMouthBody. Out-of-ammo should show an empty magazine, no-item should show no magazine slot, and the missile states should show three bill slots. The Aegis states should show a nonzero unit hp.